In KAL380, the check of the BS-check dialog's result (BSPruefenDLG.RausResult) compares it against GLSBPRUEFEN.enumResult values that do not fit the dialog's result set, so a successful check is not reliably reported as success. It should return True on success and False for error or undefined outcomes.

The routine in KAL380 reads BSPruefenDLG.RausResult and compares it with GLSBPRUEFEN.enumResult. Fehler returns False, Abbruch returns False, Abgeschlossen returns True, and, as the comment says, any other result falls through to the final Return False. The result names this code expects probably do not match the members the enum actually offers. I need to confirm that the enum has Fehler, Undefiniert and OK. If it does, the Abbruch and Abgeschlossen checks are the wrong vocabulary, and the success case is never detected.

I keep the existing shape and do not rewrite it as a Select Case. OK returns True. Fehler and Undefiniert return False. Everything else still reaches the final Return False. The Undefiniert check gives the same result as the fall-through, but it keeps the three outcomes explicit, which matches the comment. Other forms in this round are being moved to AppVar and to the newer Fehlermeldung argument order, so I should also check that the catch block here still builds against that. A test should pin that OK yields True, that Fehler and Undefiniert yield False, and that an exception goes to Fehlermeldung.